The test project has several private copies of the same helpers. Each test class has its own way of running SQL against the app's database, its own way of inserting a product, and its own way of finding a button by its text. They have drifted apart. One SQL helper binds values by position to a hidden list of parameter names, and two button finders differ on whether duplicate labels are allowed. Some tests still open connections by hand. I want every test class to share one set of helpers that behave the same way, so that setting up data and checking results reads alike everywhere.

In this class, `Scalaire` takes a SQL string and a `params object[]`. It silently binds each value to `@n`, `@v`, `@c`, `@t`, `@s` in that order, so a reader has to count arguments to know which placeholder a value fills. The private `Produit` here inserts the row and reads `last_insert_rowid()` itself. The private `Bouton` walks the visual tree and takes the first button with the matching text. The till test class already has a `Sql` helper that takes explicit `(name, value)` pairs, a `Produit` that can also store bar options, and a `Bouton` that uses `Single`. The settings tests and the startup tests open a `SqliteCommand` inline. Four places do the same job in slightly different ways.

The fix is to move one version of each helper into the shared static `Appli` class and import it with `using static`. I am keeping the till class's design, not this file's. Named tuples make every call say which placeholder gets which value. The SQL in this file already uses `@n` and `@v` in places where a bare list hides that. The till class's `Produit` records a product the way `AjouterProduitPage` does, through `CaisseService.DernierProduitAjoute` and optional dose options. This file's calls pass name, selling price, crate price, crate size and stock in the same order, so they keep working unchanged with the defaults for doses.

Every `Scalaire` call here becomes `Sql` with explicit pairs. That includes the multi-statement insert into `Commandes` and `LignesCommande`, which binds both `@n` and `@v`, and the join on `LignesBilanJournee`. The reusable `ecrits` query in the validation test keeps its single `@n` pair in both calls. `ExecuteScalar` still returns the first value of the first result set, so the casts to `long` and the `Convert.ToDecimal` comparisons stay as they are. Once the private helpers are gone, `Nom`, `Saisir` and `Vue` remain as private helpers in this part of the file.

There are two behaviour shifts to watch. First, the shared `Bouton` uses `Single`, where this file used `First`. If any screen this file drives shows two buttons labelled "Valider l'achat", or any other text looked up here, the test would now throw, so I need to confirm those labels are unique. Second, the product id now comes from `DernierProduitAjoute` rather than `last_insert_rowid()` on the same connection. That is probably equivalent, because tests run serially under `DisableTestParallelization`, but it is worth a look. The till class's old `Descendants` included the root element. I expect `GetVisualTreeDescendants` to do the same, but a root that is itself a button would be an odd case anyway.

Other files need matching changes. The till class drops its own `Sql`, `Produit`, `Bouton` and `Descendants` and imports `Appli`. The settings tests replace their hand-opened connections with `Sql`, which means passing `DBNull.Value` as an `object` for the missing client. They also switch their `using static` from `LicenceEtShellTests` to `Appli`. The startup tests call `Appli.Sql` for their table creation and purchase insert. The `Microsoft.Data.Sqlite` import may no longer be needed here, but I will leave it in unless the compiler says otherwise.

No new test is needed. The existing assertions already pin what matters: soft deletion sets `EstSupprime`, stock after a purchase is 58, and after the point du jour the sales row reads "20|10000", stock is 40, and the cash status text is exact. They also check that rejected inputs leave the counts in `ecrits` unchanged, and that the control inventory writes no sales. If all of these still pass through the shared helpers, the refactor has kept behaviour.